Several type files carry `using` directives for namespaces that probably no longer exist or are no longer used, such as UE.Toolkit.Core.Common.Enums and UE.Toolkit.Core.Types.Unreal.ObjectManager. These stale imports likely break or clutter the build. The files should import only namespaces that exist and are actually needed, so they compile cleanly.

This file imports UE.Toolkit.Core.Common.Enums, UE.Toolkit.Core.Common.Helpers, UE.Toolkit.Core.Definitions, UE.Toolkit.Core.Types.Unreal.ObjectManager, UE.Toolkit.Core.Types.Unreal.Interfaces and UE.Toolkit.Core.Types.Unreal.Memory. Those probably point at namespaces that were moved or never populated. If a namespace is missing, C# stops with a compile error. If it exists but nothing from it is referenced, it is just noise. The sibling P3RTypes files have the same problem with Core.Raw.*, Factories.Impl.*, Traits and similar imports, so I am trimming them all in one sweep.

I am deleting the dead directives rather than adding stub namespaces to satisfy them, because nothing should rely on those namespaces. I keep Core.Types, Types.Interfaces, UE5_4_4 and Factories.Interfaces, since the type definitions probably still use them. The duplicate `using UE.Toolkit.Core.Types;` further down only raises a warning, so I leave it in place. I still need to check that no type in this file, such as an enum or a memory helper, came from a namespace I am removing. The real test is that the solution builds with no missing-type errors.